The inline rename editor in the flowchart code uses inconsistent names for the same TextBox. The method that creates it calls it `newName`, and the LostFocus handler calls it `newNameSource`. Meanwhile the event handlers are all named `newNameTextBox_*`. `newName` reads like the new name string rather than the control, which makes the rename flow harder to follow. I'd like the local variables to have one consistent name that matches the handlers, with no change in behaviour.

Right now `makeTextBox` builds a TextBox called `newName`. It adds the box to the parent Grid of the label, sets its alignment, MinWidth and column span, and stores the label and the view model as a pair in `Tag`. It then wires up `newNameTextBox_Loaded`, `newNameTextBox_LostFocus` and `newNameTextBox_Enter`. The LostFocus handler casts the sender to a local called `newNameSource`, removes the box from its Grid, and passes the Tag pair and the Text to `nameChangingProcedure`. Neither local name says "this is the TextBox." `newName` is especially misleading, because the actual new name is `Text`, and that text is what gets passed on as the name.

I'll rename both locals to `newNameTextBox` so they match the handler prefix. Renaming the handlers to fit `newName` would be the wrong way round: their current names already describe the control, and they may be referenced from other places that I'd have to check. Renaming only locals keeps the change inside these two methods. Nothing outside depends on a local name, so no other code has to change. The two locals are in separate methods, so sharing a name causes no shadowing or conflict. The comments about the Tag pair and the Loaded focus timing still hold as written.

This is purely a rename, so behaviour should not change. The existing rename path is enough to check it: start editing, then either lose focus or press the key `newNameTextBox_Enter` handles. The box should be removed, dragging should be re-enabled, and the label should show the new name.